The routine that formats an enumerable into a "{ a, b, ... }" string for logging tracks truncation with a separate flag and appends the ellipsis after the loop. This is more indirect than it needs to be. Simplify it so the truncation marker is written where truncation is detected, with identical output.

At present the loop over `enumerable` counts elements in `i`. When `i` reaches `maxElementsToLog` it sets a `truncated` flag and breaks. After the loop, a separate check appends ", ..." if the flag is set, and then " }" closes the output. The flag only carries one fact from inside the loop to just after it. Nothing else reads it, and the break leads straight to that check. So I can append ", ..." inside the branch right before `break`, drop the flag, and move the comment along with it. The output stays the same: the marker still comes only when an element past the limit is found, and " }" is still appended last.

Edge cases to keep: a collection of exactly `maxElementsToLog` elements must not get the marker, because the loop ends before the check fires again. An empty collection must still produce "{  }". Tests should pin down the under-limit case, the exactly-at-limit case and the over-limit case.